The patchbay no longer builds against the current NAudio package. The MIDI input event-args type that the main form uses as a nested class of MidiIn is now a top-level type, and the old per-message value accessor used by the sustain exception in the routing filter is gone. There is a second problem: when the inputs are started again, for example after remapping devices, an input that was already wired up gets a second event handler, so every message is queued and forwarded twice. The app should build again, route exactly as before (sustain still always passes), and deliver each incoming message once.

The form keeps two sets of eight message queues, messages1 and messages2. They are typed as lists of MidiIn.MidiInMessageEventArgs. midi_MessageReceived takes the same nested type, and every subscription builds an EventHandler of it. On the timer tick, each message is copied from messages1 into messages2 by constructing a new args object from RawMessage and Timestamp. The routing loop then checks FilterMatrix by channel and by command-code slot, and it lets a ControlChange through regardless when its first data byte is 64, reading that byte through Value1.

With the current NAudio, MidiInMessageEventArgs sits directly in NAudio.Midi, so every place that spells it as MidiIn.MidiInMessageEventArgs fails to compile. That covers the field declarations, the queue initialisation, the copy on the tick, the handler signature, and both subscription sites. The fix is mechanical: use the top-level name everywhere. The constructor taking the raw message and timestamp is what the copy already uses, so that line only changes its type name.

Value1 is the harder one because it is gone rather than renamed. I could parse a full MidiEvent from the raw message and cast it to ControlChangeEvent to get the controller number. But the condition already reads MidiEvent.CommandCode, and the controller number is simply the second byte of the packed short message: the status byte sits in the low eight bits and data1 in the next eight. So I'll test ((RawMessage >> 8) & 0xFF) == 64. It avoids a cast and an extra object per message, and it means the same thing Value1 meant here. The operator grouping in that long condition stays exactly as it is, so sustain keeps bypassing both the channel filter and the command filter.

The duplicate delivery comes from the loop that starts every non-null MidiIns[i]. It unconditionally does += on MessageReceived and then calls Start. That loop probably runs more than once. The new device-mapping dialog, for instance, only replaces an input whose selection changed and leaves the other MidiIn instances untouched. Running the loop again then stacks a second identical handler on those untouched inputs. Removing the handler just before adding it is the smallest fix. Removing a delegate that was never attached is a no-op, so this is harmless for freshly created inputs and self-correcting for reused ones. The other approach would be to track which inputs are already wired, but that adds state that can drift out of step with the array. The subscription in the preset-loading path creates a brand-new MidiIn right before subscribing, so it only needs the type rename.

Some things still need a look. Any other file that uses NAudio, such as the new MapMidi form, should build against the same NAudio version. The project's package reference has to point at that version. Calling Start on an input that is already running may behave differently in the newer library, so I should check that path too. Everything also still relies on the MIDI event's Channel, which should be 1-based for channel messages. That is unchanged but worth remembering for system messages.

Tests should pin three things down. First, a ControlChange with controller 64 is forwarded even when its channel or the control-change slot is filtered off in FilterMatrix, while another controller number on the same channel is blocked. Second, restarting the inputs a second time still forwards each incoming message exactly once. Third, a raw message copied through the tick keeps its RawMessage intact. The new panel test harness probably gives me a way to drive the form.